The system architecture tests build their project by opening one and adding a hand-made target (type "Aurora", OS "Linux", ports COM1 and Ethernet1). That is not how a designer gets a project. The project should instead come from the shipped template, as the start page's create makes it. The tests would then check the target of the shipped panel model, not a copy that can drift from it.

Today `CreateProjectAsync` opens a project through `DomainServicesTests.OpenProject` and then builds a `Target` by hand. It resolves `ITargetService` for that project and adds the target through `IServiceBase.AddRangeAsync`, using `AddOperationOptions`. The type, OS and port list are literals in the test. If the shipped panel model changes, these tests keep passing against a target no user ever sees. The fix is to go through the same path the start page uses. I get `IProjectService` from the `IServiceClientFactory` and take the template from `GetProjectTemplates("en-US")`. I pass it to `CreateProjectAsync`, then open the project as before and return it.

I wrap the template lookup in `Assert.Single`, so the test fails loudly if the shipped set has zero or several templates instead of quietly picking one. That needs `Xunit` and `Domain.Core.ProjectManagement` imported. `System.Collections.Generic` and the `TargetManagement` namespace are probably no longer needed and can go. I update the summary to say the project comes from the template. Callers such as the driver search test read the target's ports (COM1 for ModbusRTU). Those expectations now depend on the template's target, so they still need a look to confirm they hold. It is also worth checking that `OpenProject` after creation opens the newly created project and not a stale one.